The configuration round-trip test checks that component tables, manufacturer primary keys and manufacturer-part fields survive a save and reload from the database. It does not check the import/export separator, so a bug in how that setting is read back would go unnoticed. Extend the test to cover the separator, and leave the database setting as it was found.

Right now the test renames the CAPS table, saves the configuration, unloads it, reloads it with LoadFromDatabase, and asserts on the table name, primary keys and the first manufacturer-part field. The separator, which CIPConfiguration exposes as ImportExportSeparator, is stored as a database property under IMPORT_EXPORT_SEPARATOR_PROPERTY. That means it is probably read on load and not written by SaveToDatabase. So I set the property directly with db.SetProperty rather than going through a configuration setter. I set it after saving and before Unload, so the reload has to pick it up from the database and not from a cached value.

I use ";" because it is not the likely "," default. If loading silently fell back to the default, the test would then fail. The database is shared across tests, so I read the current value first with GetProperty, defaulting to ",", and restore it in the finally block before the existing unload and restore logic. That way a failed assertion doesn't leave other tests running with a semicolon separator.